The Action Tracker dashboard test still assumes that every tracker record carries the investigation, audit or case it came from, such as investigation name, audit title or case name, and that the dashboard shows those names. The tracker is meant to list its own action records, each with a name, status and due date. Modules such as investigations now point at one shared tracker record per action. The dashboard test should check that the tracker's own actions are listed, counted by status and filtered by a card, without module-origin fields.

The dashboard test creates three "actionentity" records. Each is stuffed with fields from a different module: investigationId, investigationName and investigationFormat on one, auditId and auditTitle on another, caseId and caseName on the third. It then asserts that "Fall at dock", "Site audit" and "Near miss" appear in the markup. That describes a tracker that gathers every module's actions and labels them by origin. It no longer fits how actions are tracked. An action added in a module, for example to a root cause on the investigation's actions page, keeps one Action Tracker record that it refers to by ActionEntityId. The tracker lists that record by its own name and status. The module-origin fields on the tracker record probably no longer mean anything here, so asserting on them pins down the wrong behaviour.

I will create plain tracker records: "Fit guard rail" and "Brief crews" as OPE, "Replace ladder" as CMP, with "Brief crews" due three days ago. I will assert that the rows list by their own names, "Brief crews" and "Fit guard rail". The rest of the test stays as it is: the wait for the status cards' separate render, the counts and the card filter. I will also reword the summary comment and the test name to say the tracker lists its actions, not every module's.

The overdue due date on "Brief crews" still matters, since the cards probably count it. The other tests that exercise the module side, where investigation actions are added through the UI and then read back from the tracker, belong with the investigation tests.